In `Getlvalue`, the local byte array holding the float's bytes is named `Sampling_vvolume`. That name says nothing about what the method does and reads like leftover copy-paste. Give it a clear, generic name so the float-to-uint packing is easier to read, with no change in behavior.

`Getlvalue` takes a float, gets its bytes from `BitConverter.GetBytes`, and stores them in a local called `Sampling_vvolume`. It then reads elements 0 through 3 into `a`, `b`, `c` and `d` and rebuilds a uint with `d` in the top byte and `a` in the bottom, masking each shifted value. The method has nothing to do with sampling or volume. The odd name is probably a leftover from similar code elsewhere in the helper, and it makes a reader wonder whether some domain meaning is involved. Renaming the local to `bytes` removes that doubt. I leave the masking expression and the single-letter temporaries alone, and I don't swap the whole thing for `BitConverter.ToUInt32` or `SingleToInt32Bits`, because this is meant to be a pure readability fix with no change to output.

The name is local to the method, so no callers or other code need to change. Any existing test that checks `Getlvalue` output for known floats, such as 1.0f or negative values, should still pass unchanged.